The add-on listing and lookup code in the Evergine project service is hard to follow because key locals have single-letter names: `g` for the per-feed results, `p` for the filtered local installations, and `t` for the task that finished first while searching feeds. Anyone reviewing the concurrency and precedence rules has to decode these names first. Please give them descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same: same ordering, same precedence of feed entries over local copies, same error propagation.

In InnerGetAvailableAddOns the code queries every source concurrently with Task.WhenAll and stores the array of per-source sequences in `g`. It then flattens `g` into the materialised list availableEvergineAddOns. Next it builds `p` from localInstallationsSource, keeping only entries whose Name matches no feed add-on's Id. Finally it concatenates the two and orders by parsed NuGetVersion. Further down, a loop calls Task.WhenAny over resultTasks, stores the winner in `t`, removes it, and awaits it. The comments already explain the semantics well, but the names carry none of that meaning. I'll use addOnsPerSource for `g`, localAddOns for `p`, and finishedTask for `t`. These names say what each value holds, and they line up with the existing availableEvergineAddOns and resultTasks.

I'm deliberately keeping this a pure rename. The comments point at real quirks. One failing feed fails the whole listing. The returned query is deferred, so NuGetVersion.Parse runs, and can throw, on every enumeration. Whichever feed finishes first wins, regardless of configured order. Fixing any of those would change behaviour. That is a separate decision, and mixing it in would make this harder to review. For the same reason I'm not restructuring the LINQ chains or the long line that builds localAddOns.

All three variables are locals, and each is used only in the statements right after it is declared, so nothing outside these methods changes. I should make sure no other local in the same scope already uses the new names. Existing tests of the listing and lookup should pass unchanged. If coverage exists, it should pin down two things: a feed entry is preferred over a local copy with the same Id, and the first non-null feed result is returned.